When a user types quickly in the account lookup, an earlier search can finish after a later one and put stale results into the list. The lookup should always show results for the text currently in the search box, not for an older keystroke.

Search_TextChanged is an async void handler. It builds the search string, trimmed unless advanced search is on, and awaits _synchronizedAsync.Execute around _vm.SearchAccounts. Afterwards it assigns _vm.Accounts to AcctSearchResult.ItemsSource and calls updateHeaderName. Every keystroke starts another handler, and each awaiting handler resumes and binds the list. Whether SynchronizedAsync queues or overlaps the calls still needs a look. Either way, a handler whose text is already out of date still resumes, rebinds the list and updates the header, and the user cannot tell which search the list came from.

I plan to keep an integer generation counter on the control. Each handler increments it on entry and keeps its own copy. After the await, if the copy no longer matches the field, the handler returns before touching the UI. This is simpler than wiring cancellation through SynchronizedAsync and the view model. The search work still runs, but only the newest result is shown. The handler runs on the UI thread, so a plain int increment is enough. A test should fire two text changes, complete the first search last, and check that the list and header match the second text.